Several event handlers in the wizard form still have leftover or generic names, such as button1_Click, backgroundWorker1_DoWork, chkBoxTest_CheckedChanged and cmbPrepareSelectPath_SelectedIndexChanged. These names don't match the controls they serve (the Stop button, the "Split by size" check box, the split-size combo). Each handler should be named for what it does, so the form code is easier to follow. Behaviour must not change.

Today the handlers do small, clear jobs under misleading names. button1_Click asks whether to cancel and sets blStopButton, but it is wired to StopButton. cmbPrepareSelectPath_SelectedIndexChanged stores SourceComboBox.SelectedIndex into splitSizeIndex, so it is really about split size. chkBoxTest_CheckedChanged is hooked to verifyCheckBox, whose text is "Split by size". buttonBrowse serves browseFilesButton, and backgroundWorker1_DoWork runs the scan (FillTree, then BindTree). I'm renaming these five to On…-style names that say what each one does, in line with the other handlers getting the same treatment elsewhere (OnBrowseOutputClicked, OnFileNameFormatChanged, OnNextToSourceChanged). Pure renames are enough here. Moving logic around would add risk for no gain.

Every designer subscription that uses the old names has to change with them, or the build breaks. The browseFilesButton, StopButton and verifyCheckBox hookups are clear. I still need to check the SourceComboBox SelectedIndexChanged hookup and wherever the worker's DoWork is subscribed, since I haven't confirmed either yet. Any other reference by name needs a look too. Nothing about the method bodies changes. The check is that the project compiles and that each control still fires its handler: Stop prompts, the size combo updates splitSizeIndex, and the scan still populates the tree.